Dismissing a picker menu without choosing anything still fires the selection callback, with the fallback index. Callers then react as if the user had picked something, even though nothing changed. Closing the menu without a choice should leave the picker as it is and not report any selection.

Right now `OpenPickerView` keeps a `picked` flag. Each choice's action sets the flag and then invokes `onIndexSelected`. The dismissal callback passed to `Track` checks the flag, and if no choice was made and `fallbackIndex` has a value, it invokes `onIndexSelected` with that fallback. But `fallbackIndex` is the picker's current index. So a plain dismissal re-sends a selection the picker already holds, and callers probably run their change handling for no reason. The fix is to drop the flag and stop passing a close handler, calling `Track(sheet, null)` instead. Each choice's action then only forwards its index.

I could keep the parameter and change what the fallback means, but it has no remaining use, and the simpler fix is for dismissal to do nothing. I'm keeping the `fallbackIndex` parameter in the signature so callers don't have to change, and updating the summary to say it is never passed on. I still need to check that `Track` accepts a null callback. A test should show that closing the sheet without a choice never invokes `onIndexSelected`, and that pressing a choice invokes it exactly once with that choice's index.